When an account bound to Facebook fails to log in, the player can open the account screen from the login screen and choose to start a new game. Confirming the warning should drop that platform's stored session and leave the account a guest. Today the Facebook session is left behind, so the stale binding carries over into the new game.

In AccountUIPanel's new-game confirmation, the path opened from the login screen (Init(1)) makes no server request. It clears the stored session for whichever platform curBindType names, then resets BindType and the last server. The trouble is that on this path curBindType is never filled in from the game's actual binding. By the existing comment, it is probably still 1 from CloseWarningWindows. So neither the Facebook (4) check nor the WeChat (6) check matches, and FBAccountSession survives, even though BindType itself is still reset to guest.

The fix is to read curBindType from Game.Instance.BindType at the start of this branch, before the checks run. One alternative is to fix whatever sets it to 1 elsewhere, and that could disturb other flows that rely on the current value. The existing comment about the value of 1 then needs rewording to talk about BindType rather than CloseWarningWindows.

A test should set BindType to 4 and a Facebook session, then call Init(1), OnClickBeginNewGame and OnClickOKBtn. It should assert that the session is empty and BindType is 1, and clean up the session afterward.